In the common base-class helpers, `SetFireWallStatus` stores its executable path in a local called `Path`. That name hides `System.IO.Path` and misleads readers, and `CurrentDirectory` keeps a throwaway temporary. Both should read cleanly while behaving exactly as they do now.

`CurrentDirectory` puts the result of `System.IO.Path.GetDirectoryName` on the executing assembly's location into a local and then returns it. The local adds nothing, so I return the expression directly. `SetFireWallStatus` builds a quoted path to FWUtility.exe under that directory and names it `Path`. Inside this method that local shadows the `System.IO.Path` type, so any later call to `Path.Combine` or similar would fail to compile or confuse whoever reads it. I rename it `FWPath` and leave the quoting, the " -s" parameter and the call to `LaunchCommandLineApp` untouched.

This is the same tidy-up being done in the utility and encryption helpers: `Path` locals renamed, copy-pasted `accObj` names fixed, and one-use temporaries dropped. I don't rewrite the string concatenation with `Path.Combine`, because it has to keep its embedded quotes and that would risk changing behaviour. Nothing outside these methods needs to change. A test would only need to confirm that the command string and the directory result stay the same.